The examples tests drive the game pad by writing straight into the fake Input's axes and buttons collections, and then wait a fixed time for the game to notice. Everything else in these tests goes through typed commands, so this is the one place where a test pokes the input model directly. The Spineboy example should be driven through the same command language with axis and button steps that act at once. The upgrade example should also check what the speed-up tab shows after one tap, meaning the fire-speed label and the cost label, and not only the pool values at the end.

In the Spineboy test I set `Input.axes["Horizontal"] = 1` and then run "wait 1". Later I clear the axes, add "Jump" and "Fire1" to `Input.buttons`, and wait 0.1 so a frame happens. Then I clear the buttons and wait 0.5. These steps have no typed form, so they can't be written in a script. Releasing buttons also depends on `Clear()`, which throws away every button at once. The commands now accept "axis Name value" and "button Name down|up", and each one steps a frame after it changes input. Because of that, I can drop the 0.1 wait. An axis value of 0 removes the entry, so "axis Horizontal 0" does what the old `Clear` did for that axis. Jump and Fire1 each get their own "up" step, which releases exactly what was pressed.

One subtle point is timing. Before, the Jumping assertion came after a 0.1 wait. Now it comes right after the frame that the last "button … down" step produces. The jump state needs to be set within that frame. I expect it is, since Jumping is checked before the 0.5 wait lets it settle back to Idle. The "Shoot" log line must also show up by then.

For the upgrade test, I split the tap sequence after "tap Button_SpeedUp_N". At that point I check that the full path under `Panel-UpgradeTabs/Sprite-BottomBg/Container-SpeedUp` shows "4RPS" on `Label-FireSpeedNumber` and "2" on `Button-UpGrade/Label-Cost`. Then I do the remaining taps. This pins down the labels the player actually sees, which the final `Pool` assertions do not cover. The rest of the test stays the same.